The capture scripts that drive the game's checks use short or misleading local names. In the V069 capture, `onc` holds the text read off the screen during Shabbos, and `m2` holds the letter mission after Retry. Sibling capture files have the same problem with names like `t2`, `mine`, `late` and `cFlui`. Anyone reading these checks has to work out what each value is. The goal is names that say what each value holds, with no change to what any check does or reports.

In this file, the Shabbos section waits about 1.6 seconds of real time. It reads the clock and grabs the on-screen text into `onc`, then checks that the text contains "The town is at rest". The name `onc` tells a reader nothing. Further down, after Retry, `m2` caches `M01Letter.I`. The code then uses it to warp the Shamash, move him to the landing, wait for `Boarded`, move the boat and call `SteerOn`. Calling it `m2` suggests a second mission or some numbering, but it is simply the letter instance for the retry run. I will rename them to `shabbosText` and `retryLetter`.

The rename has to stay purely local. Every use of each variable sits in the same coroutine block, so I need to update each reference. That means the `Contains` call, and for `retryLetter` the null guards and the lambda passed to `Real`. The later `Real` wait reads `M01Letter.State` directly rather than the cached variable, so it stays as it is. The check message strings are not touched, which keeps the logged results identical. One subtlety: the lambda captures `retryLetter` by reference, just as it captured `m2`, so its behaviour is the same. I also need to make sure the new names don't clash with other locals in the same iterator method. C# would reject a duplicate name in the same or an enclosing scope, so compiling is enough to catch that.

The same pass goes through the other capture classes (V066, V06141, V0613, V0611, V061) for the same kind of vague locals. No new test is needed. Running the capture suites should show the same check lines passing and failing as before, and a clean compile shows no reference was missed.